The C# scripts still import the Boo and UnityScript runtime namespaces and call their helpers. Those assemblies shouldn't be needed to build the project. Remove every dependency on them so the scripts compile as plain C# and keep their current behaviour.

SplatterCore opens with using directives for Boo.Lang.Runtime and UnityScript.Lang. Its drop-spawning loop advances the counter with checked(i + 1). That is a leftover idiom and not a real overflow guard. The loop runs while i is no greater than dropNum, and dropNum comes from UnityEngine.Random.Range(minDrops, maxDrops), so i never gets close to int.MaxValue. A plain i++ behaves the same for every reachable value. I'm dropping both using directives. From what I can see in this file nothing depends on them, but I need to confirm that no other helper from those namespaces is used further down before it will compile.

The same cleanup is needed across the other scripts. Most of them only need the Boo.Lang.Runtime import removed. EditManager drops UnityScript.Lang. SceneUserLevels uses RuntimeServices.EqualityOperator(levels, null), which becomes ordinary != null and == null checks. The surest check is that the project builds once those assemblies are no longer referenced.